Consultant (FaV) contracts whose participation prerequisites name more than one HzV contract, separated by semicolons, are not handled. The whole string is looked up as if it were one contract name, so no HzV side is found. When several prerequisites are listed, the one the patient already participates in should be chosen. Separately, when starting an HzV/Hybrid enrolment process or doing the related backend call, failures are silently swallowed, so staff get no indication that anything went wrong. These errors should be shown to the user. The start dialog should also be cleaned up properly after use.

In the consultant branch, the code gets the FaV contract by `feltContract.IdentifyingName` and then passes `iccFaV.ParticipationPrerequisites` straight to `getIntegratedCareContract`. That works when the field holds a single name. Once it holds a semicolon-separated list, the lookup probably returns null and the HzV side is lost. If the field is null or empty, the lookup gets a useless argument as well.

I want to split the prerequisites on ";" and drop empty entries, then resolve each one. The first one that resolves becomes a fallback. A later one replaces it only if it appears in `contractResult.ContractsParticipating`, matched by `IdentifyingName`. One consequence: if several listed contracts are participating, the last of them wins. I accept that, since the preference is only between participating and non-participating contracts. I guard the empty case with `String.IsNullOrEmpty`, so `iccHzV` just stays null there. That matches what the unguarded lookup yields when nothing is found, so downstream code that already copes with a null `iccHzV` is unaffected. That handling is still worth a look. I also still need to confirm that `ContractsParticipating` is a List (so `Exists` is available) and that it is populated before this branch runs.

The `lannetorDETEStartProcess` form is opened with `ShowDialog` and never disposed. Modal forms are not disposed automatically when they close, so I wrap it in a `using` block. The behaviour stays the same: on cancel, `strPhysicianAlternation` remains empty and the process still starts.

Both `catch (Exception)` blocks, around `DETEStartProcess` and the later one before `return ptpaback`, currently do nothing. I keep them as catches rather than rethrowing, because callers expect a null or partial return and not an exception. I add `MessageDialog.ShowError` with the exception message so the user sees the failure. After the first catch, `pp` is still null, so the "confirmed new id above zero" check skips the event and the provider switch just as before. I am deliberately not widening what gets caught or changing the return paths. I update the comment above the try so it says the failure is now reported.

For tests, the prerequisite selection is the part worth pinning down. A single name should resolve as before. A list where only the second entry is participating should pick the second. A list where none is participating should pick the first resolvable entry. Unknown names and empty segments like "A;;B" should be skipped. A null or empty prerequisite string should leave `iccHzV` null without throwing. The error dialogs are harder to test automatically; a manual check that a failing service call shows the message and still returns null is probably enough.